The random advice rules that send the player to the staff screen pass the staff member as a bare number: 0 for driver, 1 for mechanic, 2 for sponsor. A comment is the only thing tying each number to a role, so a wrong number goes unnoticed. Names such as `flag` also hide what a check returns. The rules should read clearly and pass the intended staff member without any change in behaviour.

Right now `GotoTrainDriver` in the driver lost-XP advice calls `AddCrossData("StaffMemberID", 0)`. A comment explains that 0 means the driver. The sibling rules pass 1 for the mechanic and 2 for the sponsor in the same way. The staff member screen already has a `StaffMemberID` enum with `eDriver`, `eMechanic` and `eSponsor`. I'll pass `(int)rcModeStaffMember.StaffMemberID.eDriver` so the role is stated by name and stays tied to the enum. A local constant in each advice class would copy the mapping instead of reusing it. The cast to int keeps the cross data value the same type it is today. I still need to check that `eDriver` really has the value 0, and likewise 1 and 2 for the other two, so the screen keeps opening on the same member. The comment changes to name `eDriver` instead of 0.

In `ShouldFire` I'll rename `flag` to `lostXP`. The loop is unchanged. It walks from the newest race back over `overHowManyRaces` entries and breaks on the first `driverXPGain <= xpDiff`, so an older race cannot reset the result to false. The same edits apply to the other driver, mechanic and sponsor advice classes. A test should confirm that each advice still sends the same StaffMemberID value and target screen as before. The sponsor-unlock advice goes to the hire screen, not the staff member screen.